The terrain wizard's display-name conversion for window size methods no longer builds, because the TerrainWindowSizeMethod enum members it references for min/max Z and mean Z have changed. The two options should still show their localized labels, and the file should drop an import it no longer uses.

The converter switches on TerrainWindowSizeMethod and returns a LocalResources.TerrainWizard string for each member. It still refers to MinAndMaxZ and ClosestToMeanZ, but the enum in ArcGIS.Core.Data.Analyst3D now names those options ZMinZMax and ZAverage, so the switch fails to compile. The fix is to point those two cases at the new member names and keep the same resources, WindowSizeMethod_MinMaxZ and WindowSizeMethod_MeanZ, so the labels users see do not change. I am not renaming the resource keys, since that would spread into the resource files for no gain. The using for the TerrainWizard.ViewModel namespace looks unused here, so I am removing it.

Members without a case still fall through to an empty string and do not throw, which I am keeping. Other places that still use the old names probably need a look as well. A test should check that ZMinZMax and ZAverage map to their min/max and mean labels, and that the other members keep their current strings.